Several local names in the botany pot board panel are misleading. In FindSeed the extracted seed id is called item2. In Plant the seed chest inventory is called drain. This makes the permission and source logic harder to read and review. These names should be renamed to say what they hold, in this file and in the neighbouring botany code that has the same problem. Behaviour must stay exactly the same.

In FindSeed, the pattern match on BotanySeedChest.SeedId(item) binds the non-empty seed id to a variable named item2. Next to the lambda parameter item, that name suggests a second item rather than a string id compared case-insensitively against id. In Plant, the captured board.SeedInventory is called drain. That hides what matters: only the seed chest inventory or the local player's inventory may be drawn from, and the last argument to PlantRemotely is the source for an empty slot and the seed chest inventory for an occupied one. The existing comment already describes it as the seed chest inventory, so I'll rename to seedId and seedInventory to match. I'll keep the ternary and the ReferenceEquals checks untouched, because restructuring them would risk changing behaviour in a pure readability pass.

The same kind of cleanup applies nearby. In BotanySeedSearchField, visible becomes wasFocused. In the hotkey method scan, values becomes parameters. In BotanyPotProduction, lastObservedInventory becomes lastObservedSnapshot because it holds a string snapshot, repaired becomes credited, and extents becomes size because it holds bounds.size. These are local or private renames, so no callers outside should break, though I'll still search the project for lastObservedInventory to be sure. No new tests are needed; existing ones should pass unchanged, especially any covering the planting source checks and seed lookup by id.